In the cheque entry form, and in several other entry forms, choosing insert mode or "new" does not always put the bound controls on the fresh blank row. Values typed afterwards can land on whatever record was current before. Every new entry should start on its own empty row.

Right now, after `showFormModal` returns in insert mode, and again in the "save and add another" path, the code calls `tblChequesBindingSource.AddNew()` and drops the returned object. It then sets `cmbSubject`, `cmbCheqStatus`, `cmbCheqType` and, in the second path, the receipt date, assignor and bank. All of that assumes `AddNew` has moved `Position` to the new row. With a filter or sort on the binding source, or depending on the underlying view, that move probably does not happen reliably. The defaults and the user's input then go to another record.

The fix is to take the object `AddNew` returns, find it with `IndexOf`, and set `Position` to that index. I do this at both call sites in this form, and I make the same change in the depts, taraz and cheque-pay forms, because they follow the same pattern. Alongside it, the designer binding for `chkBarat` moves to the overload that spells out `DataSourceUpdateMode.OnValidation` with a null value of `false`. A test should check that after insert, and after "new" with a filter just removed, `Current` is the added row and the defaults are written into that row.